Every device extension has to call addStep("Specific Attributes") itself before it adds any configuration items. If it forgets, items get added with no step at all. The wanted behaviour is that the builder puts early items into the "Specific Attributes" step by itself. That way extensions don't repeat the call, and no item ends up without a step.

Right now `add` builds each ConfigurationItemDefinition with StepId taken from the `step` field. So if nothing has called addStep yet, `step` is null and the item has no step. The console line also prints an empty target. Every extension's establishAttributes works around this by calling addStep("Specific Attributes") straight after beginExtension. The screen, buttons, HVAC and other extensions all carry that same line. I could make beginExtension open the step, but it is tied to extension setup and not to the builder. Putting the fallback inside `add` covers every way items can be added. I'll store the name in a constant, cDefaultStep, and call addStep with it when `step` is null. An extension that opens its own step first still gets that step.

Once this is in place, the explicit addStep("Specific Attributes") calls in the extensions are redundant and can go. In one extension I'm also changing the UI action's onExecuted assignment to `+=`, so it adds the handler instead of replacing any existing one. I still need to check whether anything resets `step` to null between extensions, because then the default step could be added twice. A test should check two things. Items added with no prior addStep land in "Specific Attributes", and the step is created only once. Items added after an explicit addStep keep that step.